The scene-builder helper class makes the build noisy. Its uses of .NET's obsolete serialization flags raise SYSLIB0050 warnings, and it carries a redundant component helper and a duplicated branch. I want it to compile cleanly with the scene builders' behaviour unchanged, so that real warnings stand out.

Kit probably reads the [Serializable]/[NonSerialized] flags somewhere, through calls like Type.IsSerializable or FieldInfo.IsNotSerialized. Modern .NET marks those obsolete as SYSLIB0050, but those flags are exactly what Unity's serializer decides on, so the check is correct and cannot be replaced. A file-level pragma that disables SYSLIB0050, with a comment giving the reason, fits better than rewriting the logic or suppressing at every call site.

Two smaller cleanups come with it. Add<T> only forwards to go.AddComponent<T>(), so callers can call that directly; the new scene builders already do. I still need to search the project for any remaining Kit.Add callers before deleting it. In the method that makes a component-typed object under an owner, the Transform check returns go.AddComponent(type), which is the same call as the line after it, so dropping the check changes nothing. A test should confirm the build has no SYSLIB0050 warnings and that Boot, MainMenu, game and GameUI still build the same hierarchies.